Every BLL load method that returns role buttons repeats the same inline fallback: use the option type, or the screen's own name when the option type is empty. The task is to make that choice in one place, so each screen just states its default name and the fallback rule cannot drift between files.

Right now getScripCodedetails passes RoleButtons a ternary. When tcOptionType is null or empty it uses "Scrip Exchange Book Type", otherwise it uses tcOptionType. The same pattern appears in many other screens, including Exchange Book Type Group, Client Scrip Brokerage, Employee Target Master, Exchange Master, Debarred Entity, Family Master and YesBankReceipt. Each one only changes the literal. I want RoleButtons to take the option type and a default screen name, and to do the string.IsNullOrEmpty check itself. A local helper in each class would still leave the rule copied everywhere.

Behaviour has to stay the same. A null or empty tcOptionType resolves to the default, and any other value is passed through unchanged. A whitespace-only value is not empty to IsNullOrEmpty, so the new overload must keep using IsNullOrEmpty and not IsNullOrWhiteSpace. The base class needs the new two-argument form. I still need to check whether the one-argument form has callers elsewhere before changing or removing it. A test should pin down that null, "" and a real option type each produce the role-button lookup they produced before.